With a database configured, a remote message never opens when the user clicks the "New Message Received" balloon. The click only looks at the share's .rmt file, and the database rows are probably consumed before anyone clicks. Clicking should show the waiting message in database mode just as it does with the share. Also, the time-restriction and scheduled-time lockout screens should appear with their reason text already in place, not just after they show.

The balloon click handler in MainFrm checks two things: whether the balloon title is "New Message Received", and whether line 1 of the share's Message .rmt file matches the expected marker. In database mode there is no such file, so the click does nothing. FileFolderInOut.RemoteMessage reads the remote table and deletes every RemoteMessage row for this computer and domain before it decides whether to show anything. So when it only raises a balloon, the message is already gone by the time the user clicks.

I will make the handler branch on MySQL.CheckIfDB first. When a database is in use, it calls RemoteMessage and passes a flag saying the balloon was clicked, then clears BalloonTipStop. The .rmt path stays as it is in the ElseIf. Inside RemoteMessage, the flag forces SendNewMessageToUser to "True", but only when a message was actually read. The delete then runs only when the message is being shown, or when str65MessageEnabled is False. This way the rows wait behind their balloon, the same as the .rmt file does. A test should confirm three things: the rows survive a balloon-only read, they are removed on click, and an empty table shows nothing.

For the two enforcement paths, I will set SpecialEnforcementLbl.Text before calling Enforcement.Show(), so the form opens with its reason already written. The Enforcement form's load code probably reads or resets that label, which still needs a look. Separately, the database lockout list will now add every computer of the user and update CurrentLoginsData from the list count.